The `NotificationType.Witness` enum value has a vague name. It does not say whether a notification is about a witness being found, a statement, or something else. The forensics tablet and the notification event code route on this value to enable the witness page. We want the value renamed so it clearly means witness testimony. All routing must keep working as it does now: witness notifications still open the witness entry, and unavailable ones are still queued until the page exists.

In `ForensicsTablet`, `NotificationType.Witness` is checked in three places. One is when a notification event arrives: if `witnessPageLogic` exists it calls `ActivateTabletEntryNetworked`, and otherwise it takes the else branch. Another is inside the activate-entry method, which checks `witnessPageLogic` again. The last is the loop over `queuedNotifications`, which fires pending witness notifications once the page is available and adds them to `removeList`. `ForensicsNotificationEvent.InitializeNotificationText` also compares against the same value to pick the "Witnesses" label. Renaming the enum member to `WitnessTestimony` breaks every one of these references, so each comparison and each argument passed to `ActivateTabletEntryNetworked` has to use the new name. Otherwise the project won't compile.

This is a straight rename, not a new value added alongside the old one. Keeping both would let code that creates notifications keep using `Witness`, and those notifications would then slip past the tablet's checks. The display string "Witnesses" stays the same, so players see no change. One thing I still need to look at: the enum is probably serialized in inspector assets or sent over Photon, so the enum declaration and any serialized data should be checked. The underlying integer must not shift, and other creators of notifications elsewhere need the new name. A test should confirm that a `WitnessTestimony` notification activates the witness entry when `witnessPageLogic` is present, and that it is queued and later fired when the page appears.